Time sequence settings give minutes the wrong size. If a fixed time axis is set from 0 to 1 min, the chart's bottom axis does not end at 60000 ms. Sequence durations are also rescaled wrongly against the millisecond interval. Minutes must mean 60 seconds everywhere in these settings, so the chart and acquisition timing match what the user entered.

Every "min" branch in the fixed-axis handlers multiplies by Math.Pow(10, 6), as if a minute were a million milliseconds. That covers the start handler, the end handler and the combined unit handler (case 2). The same factor is used when the sequence duration is converted and when it is compared with sequenceDeteInterval. The clamp that resets sequenceTime divides by (int)Math.Pow(10, 6). After a conversion, some branches divide the detect time by 1000 twice, and the minute branch then multiplies by 60. The right factor is 60000 ms, with one division by 1000 to get seconds. I'm changing the factor in each branch rather than pulling the scattered switch statements into one shared converter. That keeps the change small, though the duplication remains.

A test should drive the real form. It should add a time view, turn on the fixed axis, set fixedUnit to "min" with 1 as the end, and assert that chart.Axis.Bottom.Maximum is 60000. It should also set a 10 s duration against a 1000 ms interval and check that the duration stays 10 and is not clamped. Separately, the add-view paths in the spectrum, chroma and Raman files stop clearing spectrumPageIndex when timeSequenceView is still tied to a spectrum pattern. This test doesn't cover that.